The display helpers for reply value lists still take the older DshV_ValueList and DshV_Value types. The rest of the sample (callbacks, senders, content and trace dumps) now works with the library's Prilavel-named value types, so these helpers no longer match what the callbacks hand them. They should accept PrilavelV_ValueList and PrilavelV_Value and keep logging the same output as before.

Today disp_DshV_ValueList takes a ref DshV_ValueList, disp_L_list_value takes a ref DshV_Value and walks its v_L_list, and disp_DshV_Value takes a ref DshV_Value. The callers are moving to the Prilavel-named value types; for example, the S2F13 callback now receives a ref PrilavelV_ValueList. With the old parameter types these helpers would probably no longer accept what the callbacks pass in, so they have to follow. I could add overloads or a conversion between the old and new types, but that keeps two parallel type sets alive in the display code for no benefit. The cleaner move is to change the parameter types and local variables in place: lilist and lval in the list walker become the Prilavel types.

I am deliberately leaving some names alone. The helper method names, the "----- DshV_Value Class -----" log header and the DshV lookup used to resolve names by vid all stay as they are, because DshV itself is not renamed. The field accesses (count, list, vid, format, v_L_list) carry over unchanged, so the recursion and indentation logic stay the same. The sibling display file needs the same treatment. Any other callers of these helpers still need a look. A check should confirm the project compiles and that logging a nested list reply produces the same text as before.